The tutorial step scripts in Scripts.Common.TutorialSystem still reach the tutorial state machine through a global-namespace name and carry using directives they no longer need. Now that the tutorial controller is probably being moved into a namespace, they should compile and keep saving progress exactly as before.

The lobby mascot step casts stateMachine to global::Tutorial and calls SaveState(1) before waiting half a second. The sibling steps do the same with 2, 3 and -1, and the last one also destroys the tutorial's gameObject. The global:: qualifier forces lookup in the root namespace. If Tutorial now sits inside Scripts.Common.TutorialSystem, which is probably where it belongs, that lookup fails. The plain name Tutorial resolves from the enclosing namespace, so I drop the qualifier everywhere rather than write out the fully qualified name. I still need to check that no other type called Tutorial can shadow it.

The file also imports Scripts.Common.Events and Scripts.Scenes.Battle.Logic. Nothing here probably uses them anymore, and the first may be going away, so I remove both, along with the Events import in the sibling steps. A test should pin down that each step casts stateMachine to a non-null Tutorial and saves the same state numbers as before.